The "my file" form page crashes when it is opened without a model, because its view model is left null. The page should open without crashing and simply show no save controls. Appearing again or choosing approve from the radial menu should not throw either.

In the constructor, _viewModel is set to a new MyFileViewModel only when model is non-null and is null otherwise. Right after that, the code reads _viewModel.SaveCommand.CanExecute(null) to decide whether to clear listView.FooterTemplate. With no model, that read throws before the page is usable. The same null dereference happens in the appearing handler, which calls ReloadStatusTrackingCommand on every appearance, and in the approve handler after radialMenu.Close().

I keep the null view model instead of building an empty MyFileViewModel. A placeholder could offer save or approve actions that have nothing behind them. With no model, the footer should behave as if saving is not allowed, so I add the null case to the condition that sets FooterTemplate to null. The two command calls become null-conditional. The menu still closes, and then nothing happens. Tests should check that the page builds with a null model and has no footer, that appearing does not throw, and that approve closes the menu without throwing.